Opening the song editor's full-screen view has no automated coverage, so nobody would notice if a two-page song showed only one page. Add a regression check that the pages being edited all reach the full-screen view, and clear out leftover dead code in that path.

When the song editor goes full screen, it copies its pages into EditorFullScreen.mySong.Images. If ThumbnailEx1 has no items, it loops over pImages.Count. Otherwise it loops over ThumbnailEx1.ItemCount, still reading from pImages. Both loops also declare a local img from pImages.Item(i) that is never used. I am removing those unused locals and leaving the copy logic alone, because the copy itself looks correct and this work is about coverage rather than a behaviour change.

The test picks "Fs Two Pages" in lbTitles and calls EditSong. It takes the SongEditor from MDIMain.ActiveMdiChild and calls DisplayFullScreen. Then it asserts that the EditorFullScreen form is visible and holds exactly 2 images. That count catches both a dropped page and a duplicated page. I need Application.DoEvents after EditSong and after DisplayFullScreen so the forms settle. The editor is closed in a Finally block so a failed assertion does not leave an MDI child open for later tests. The full-screen form is closed inside the Try.